Opening the Survivor Book from the front-end menu can throw a null reference in TutorialCrate when the crate card has never been shown. Opening that screen should hide the tutorial overlay without crashing, whether or not the card has appeared yet.

Right now the front-end menu handler, when `open` is true and the screen is `GameEvent.FEScreen.SurvivorBook`, deactivates `m_tutorialScreen` and then calls `m_tapCard.SetActive(false)` with no check. `m_tapCard` is only looked up lazily inside `ShowCard`, which does a `transform.Find` for the iPhone or iPad variant the first time it runs. If the player opens the Survivor Book before `ShowCard` has ever run, `m_tapCard` is still null and the call throws. The comment in `ShowCard` even says this handler depends on `ShowCard` having run first.

I could look the card up eagerly, but that would duplicate the device-variant choice that lives in `ShowCard`. A card that was never shown needs no hiding, so a plain null check around the `SetActive` call is enough. `m_tutorialScreen` is still deactivated unconditionally as before. The comment in `ShowCard` also needs updating so it names only CrateOpen as relying on the prior lookup. A test should open the Survivor Book before any card is shown and expect no exception, and it should also check that the card still gets hidden once it has been shown.